This file's using list carries namespaces it no longer needs: Channels, the Syncfusion WinForms and ListView ones, Utilities, Utilities.Helpers, and the ExportImportComponents import dialogs. These tie the file to libraries it should not depend on. It should build without them and behave exactly as before.

The file opens with directives for Channels, three Syncfusion namespaces, Utilities, Utilities.Helpers and two ExportImportComponents namespaces, next to Events, Telerik, Translations, WpfWinforms, Autofac and System.Drawing. Two sibling files share the same header, and I drop the same eight directives there too. Once these directives are gone, the file's using list holds only System, Telerik, Autofac and project namespaces. Elsewhere in the project the pieces these namespaces probably supplied get their own versions under jalvoTra: a plain WinForms prefix import dialog, a marquee LoadingIconForm, and a partial Helper with FormatDecimal, FormatPercentage, ShowException and Decompress.

Deleting a using is only correct if nothing in the body still resolves through it. So I still need to check the body for leftover type names, such as a Syncfusion control, a Utilities extension method, or an ImportComponent dialog. Extension methods are the easy ones to miss, since the call site names neither their class nor their namespace. A clean build of the project is the real test. I should also confirm that the simple names now resolve to the jalvoTra types, for example Helper and the dialogs, rather than becoming ambiguous.